The main window has a reader-kind combo box and an empty reader panel, but picking a kind only saves the choice and updates the title. Nothing appears in the panel. Choosing a kind should show that reader's control page in the panel and swap it out when the kind changes. That page needs to follow language changes, get the reader's response frames and receive the form's keyboard shortcuts. Without this the main window cannot actually drive either reader.

Right now cmbKind_SelectedIndexChanged stores "ReaderKind" in IniSettings and sets the window title, and nothing goes into pnlReader. The language routine updates the labels and title and has no page to tell. The frame handler echoes bytes to showData and nothing else sees the frame. The form has KeyPreview on, but nothing listens to the keys. The two reader pages, ucPeldevia and ucActive, probably both derive from BaseControl and already expose ChangeLanguage and PassOnKeys, each with its own ParseRsp.

I'll keep one BaseControl field, panel. On a kind change I dispose the old page, build the new one (index 0 gives ucPeldevia, otherwise ucActive), dock it to fill pnlReader, add it, and call ChangeLanguage at once so it starts in the current language. I prefer this to building both pages up front and toggling their visibility. Only one reader is connected at a time, so a hidden page would still receive frames and keys meant for the other. The frame handler casts panel to each concrete type and calls ParseRsp on whichever one matches. I do that instead of a single base call because ParseRsp may not be on BaseControl. That needs a look.

Edge cases: before any selection panel is null, so the language and frame paths use null-conditional calls. The KeyDown lambda does not guard, so I need to confirm the combo index is set before keys can arrive. Tests should check that switching the kind swaps the page type and drops the old one, and that a frame reaches the page's ParseRsp.